Comments in the offer carousel view's detail card point to its sibling partial files by bare numeric suffixes such as ".5" and ".8". Those references tell a reader nothing about which file is meant. They should name the files so the provenance notes stay readable and findable.

The header comment on the OffersCarouselView partial class explains that the offer detail card was moved here from one sibling file that is excluded from the build. It also says this is the fuller of two copies, since the other lacks pricing and the sticker. A second comment, next to the publication label in the partner grid, credits that label to the leaner copy. Both notes refer to the files as OffersCarouselView.5 and OffersCarouselView.8. The sibling files are probably being renamed to descriptive names elsewhere, so these numeric references no longer match anything.

I'll change only the comments. The .5 reference becomes OffersCarouselView.TermsLinkNavigation and the .8 reference becomes OffersCarouselView.OfferDetailTemplateNoPricing, and the wording around each stays the same. No code behaviour changes, so there is nothing for a test to pin down. What still needs a look is that these names match the renamed files and any project entries that leave the first one out of the build.